Saving the grid as a template fails when one of its rows has no property name. Clicking "load" while no template is chosen in the palette box also fails. Both should work: a nameless row should not stop the save, and loading with nothing selected should leave the grid untouched.

Today the save handler builds the template string by calling Cells[0].Value.ToString() on each row. A row whose name cell is null therefore throws a NullReferenceException before the input box ever appears. lnkLoadProtype_LinkClicked casts cmbPalette.SelectedItem to tblPreSet and reads its ID with no check, so an empty selection throws as well. The save will write an empty entry for a null name, and loading already drops empty entries. The load handler will return early when nothing is selected.

The existing test should pin both cases. I'll add a row with a null name between "Title" and "Year" so the save has to get past it. Before choosing the saved template, I'll clear the combo's selection and click load, then assert the grid still holds 4 rows. That is probably the three added rows plus the new-row placeholder. I set SelectedIndex to -1 twice because a single reset probably does not always clear a WinForms combo. The grid.Rows.Clear() call moves after that assertion, so that the later load is still checked against an empty grid. Whether the later assertions also confirm that the empty entry is dropped still needs a look.